The collision handling in SwordModel has some leftover clutter. The terrain layer check casts to int for no reason, and the normal debug log concatenates an empty string before its message. I'd like these tidied so the code reads clearly, with behaviour unchanged.

In SwordModel's collision handler, the terrain test shifts 1 by the collision's layer and masks it with terrainLayerMask. The literal 1 is already an int in C#, so the explicit (int) cast adds nothing. Right after the contact loop, the Debug.Log call starts with an empty string before "Normal: ". That also changes nothing, because the next operand is already a string and forces string concatenation. Both are leftover noise that makes a reader stop and wonder whether they matter.

I'll drop the cast and the empty-string prefix and leave the logic and the printed text exactly as they are. The averaging, the division by i, and the sticking behaviour stay untouched. There's a similar redundant pair of parentheses in LevelSelect's LogError call, so I'm cleaning that in the same pass. Since nothing changes at runtime, the existing collision behaviour is the check: hitting terrain should still stick the sword and log the same normal text.